The shared enums that the parameter browser view model relies on have been reworked: data source kinds, dialog severities and dialog content display modes. This view model still uses the old member names, so it no longer matches the rest of the application and will not build. It needs to use the current vocabulary while keeping its behaviour. The saved browser state should still record a live drive connection. The connectivity-lost and save-parameter dialogs should keep their roles. Offline and ROM sources should still enable updating at once.

Right now the view model builds a ParameterBrowserState with DataSourceType.Online for a live drive. It shows the connectivity-lost dialog as DialogType.Error and the save-parameter consent prompt as DialogType.Warning with ContentDisplayMethod.Xaml. It turns on CanEnableUpdating when the source type is LocalRom, OfflineDriveConfig or OfflineParameterFile. Those names have been replaced across the codebase. Sibling code already moves to DataSourceType.Drive, DialogType.Failed and DialogType.CriticalInfo, and DriveUserVersion.AdvancedUser becomes Pro. So this file has to follow.

I map each use onto its counterpart rather than adding compatibility aliases, since the other modules already use the new members directly. The live-drive state becomes Drive. The error dialog becomes Failed, matching the user-set code. The consent prompt becomes CriticalInfo. Its body is built with a StringBuilder from translations and newlines, so ScrollableMessage looks like the right display mode for it. The offline check is trickier. LocalRom and OfflineDriveConfig both seem to map to OfflineDrive, and OfflineParameterFile maps to File. Written naively, the condition compares against OfflineDrive twice. That redundancy compiles, but it needs a look. The comment names ROM sources explicitly, and if the new enum has a separate member for ROM, that case would silently stop enabling updating. I should check the enum definition and either use the ROM member or collapse the duplicate.

Other places outside the parameter browser that persist the DataSourceType integer also need checking. The state stores it as (int), so if the numeric values changed, layouts saved earlier may read back as a different source. Tests should pin a few things. A drive-connected browser saves its state with the Drive source type. Each offline kind, including ROM, sets CanEnableUpdating immediately. A live drive still waits for its connection. The connectivity-lost and consent dialogs are raised with the intended dialog types and display mode.